The method in the cloud properties code that loads the company property duplicate sets stores the awaited result in a local variable only to return it straight away. That adds noise to the method. The method should read more directly and return exactly the same result as it does today.

Today perform_loadCompanyPropertiesDuplicateSet starts MelreNixAppHelper.Instance.GetCloudPropertyDuplicateSetAsync("-") with ConfigureAwait(false) and keeps the awaitable in loadCompanyPropertiesTask. It then awaits that into allCompanyPropertyDuplicateSets and returns the local. The local adds nothing, so I'll return the awaited value directly. The "-" argument, the ConfigureAwait(false) call and the IList<CloudPropertyDuplicateSet> return type all stay as they are, so the result and the context the code continues on don't change.

I considered removing the async/await and returning the task outright. That can't work as written, because loadCompanyPropertiesTask holds a configured awaitable and not a Task. Dropping ConfigureAwait to make it work would change behaviour. Exception propagation and return values are untouched, so this is a readability cleanup with no new behaviour. Any existing test that checks the method returns the helper's duplicate sets should still pass unchanged. The neighbouring perform_loadCompanyProperties probably deserves the same look.